The Infinity Hammer integration code has local variable names that mislead readers. The reflected `PieceRayTest` method is held in a variable called `mask`, and ghost creation takes a needless two-step cast. Rename these for clarity and tidy them up without changing behaviour, so the reflection paths are easier to read and maintain.

Right now the integration looks up the non-public instance method `PieceRayTest` on `Player` through reflection and stores the `MethodInfo` in a variable named `mask`. If the lookup returns null, the method returns false. Otherwise it invokes the method with a six-slot args array whose out parameters are read back by index. The name `mask` says nothing about the method it holds and suggests a layer mask, which is easy to confuse near ray tests. I'll rename it `pieceRayTest`. The null check, the invoke and the args layout stay exactly as they are.

Further down, `_selectionCreateGhost.Invoke` returns an `object` that is stored and then cast to `GameObject` on a separate line. I'll fold that into one `as GameObject` expression. A failed or wrong-typed result still comes back as null, so the existing null check and its user message are unaffected. Other files are being cleaned up with similar renames. Since this is purely cosmetic, existing tests only need to keep passing: the ray-test miss path and the ghost-creation failure path should behave as before.